Timed activity counts do not survive a restart. Whatever a player has built up, such as a count for the "daily" activity, is gone the next time saved data is loaded, even though the code around it says null collections should only be replaced with empty ones. The loaded counts should be kept, and a missing collection should become an empty one. Separately, connecting a Facebook account whose cloud save is damaged should not wipe out a device's own progress, and the existing cloud-save test should cover that case as well.

In DataPersister, the post-load step that normalises collections sets `_data.timedActivityCounts` to null every time. This does not match the comment just above it, which says null collections become empty ones so that later code can skip null checks. Because of this, every load throws away the counts that were just read, and any later code that uses the dictionary without a check gets a null. The save/reload test asserts coins, `xpLevel` and `questProgress` after a restart, but nothing checks timed activity counts, so the loss has gone unnoticed.

The fix follows the pattern the comment describes. I only create a new `Dictionary<string, int>` when the loaded value is null, and otherwise keep what was loaded. I could always assign a fresh dictionary, but that would still drop the player's counts. Removing the line would keep the counts, but older saves with no such field would then stay null. With the null check, both cases work. I will add one line to the first-run half of the persistence test that sets `timedActivityCounts["daily"]` to 3 before saving. I will add a matching assertion after the reload. That assertion fails on the current code.

For the cloud-save case, I extend the existing connect test rather than write a new one. I rename it so the name says it also keeps local data when the account's save fails to load. The server currently comes from `Example.Host.StartServer()`, which gives no handle on where it stores things. I will build a `GameServer.Server` directly with a store directory from `NewPlayer.NewDataDir()`. After the first two devices have run, I find the "fb-1" file under the store's social folder and read the guid from it. Then I cut the file under saves with that guid down to its first 100 characters, which makes the cloud data unreadable.

A third device then boots, adds 777 credits, saves, and connects as "fb-1". The test asserts that its guid changes away from its own, while its coins stay at startCoins plus 777 and do not pick up the 5000 from the account. Whether the load path already behaves this way for a damaged save still needs a look, and this test will show it.